When a race is run with one series round per category, or one finals round per category when the event has finals, the results view ranks only one of those rounds. The other categories' results never appear. For events ranked by categories, the results should include every series round of the race, or every finals round when the event uses finals. The grid should then group them by the category of the team that earned each result, so every category's ranking is visible in one place.

Today ComputeResults looks up the race's rounds with Find. That returns only the first round whose RoundType is Series, or Finales when the event IsRoundByFinal, and Results is built from ResultService.ComputeResults of that single round. Elsewhere a race can be split into one meeting element per category, each with its own round. So a race can hold several rounds of the same type, and every round after the first is silently ignored. The grouping uses the "Category.Name" path. Since results from different rounds now sit in one list, grouping by the team's own category, "HeatResult.CurrentTeam.Category.Name", is probably the reliable way to separate them.

I will use FindAll to collect every matching round and flatten the results with SelectMany. Each round is still ranked separately by ResultService.ComputeResults, so category rankings do not mix. I considered merging all rounds' heats into one round and computing once. That would rank all categories together, which is wrong for a category-ranked event.

Some behaviour stays as it is. When no round of the type exists, Results is left untouched. When both IsRoundByTime and IsRoundByFinal are set, the finals results still replace the series results. A test should build a race with two series rounds, each for a different team category. It should check that Results holds the results of both rounds, in round order, and that the default view has one group per team category name. The single-round case should give the same results as before.